When loading the lines of a batch of CEDI sales orders, we need to narrow them by line state, by a specific purchase order document, or by the supplier of the linked purchase orders. This filtering should be done in one place so every caller applies the same rules. Each filter should be optional, and an empty or missing value should mean "don't filter on this".

GetItartPedidoVentaResults already accepts optional estadosItDoc, ordenCompraID and ordenCompraProveedorID. I want one private query builder over DC.itart that any method in this class can reuse. It stays an IQueryable so the database does the narrowing. It starts from the lines whose documentID is in the given list. It adds a state condition only when the array is non-null and non-empty, so an empty array behaves like null. It converts the EstadoDocumento values to a list of shorts first, so Contains compares against the short estado column in a form the provider should be able to translate.

The purchase order and supplier filters follow itpedreladoccedi to itordcompra. For the supplier, they go on to its documento's terceroID1. A null ordenCompraID and a null or empty supplier string leave the query alone. I expect lines with no purchase order relation to drop out whenever either filter is set, which is the intended meaning, but I still need to confirm how the provider handles the null navigation. Tests should cover each filter alone and combined, plus empty versus null states. I also still need to check how the existing method builds its query so its results stay the same.